Chat messages in personal and guild chats reach the server without first going through the text inspection step that user names already use. Every chat post, including stamp posts, should be inspected first and carry the resulting text ID, so that chat text is checked like other user-entered text.

Right now SendPersonalChatMessage and SendGuildChatMessage hand the message and stamp straight to the repository. Nothing obtains a text ID. The user-creation code already calls InspectionComponent.GetTextID on the name and waits for the result before the create request. I want chat to follow the same pattern. I chain GetTextID into the repository call with SelectMany, so the send only happens after the inspection succeeds, and a failure there ends the send observable with an error. GetTextID now takes a second boolean. For chat I pass stampId != 0 (or stamp != 0), since a stamp post probably needs different handling. The name callers pass false.

The stamp parameters default to 0, so text-only sends can leave them out. The repository methods need a textID argument, and every implementation has to change with them. A test should check that the repository receives the ID that GetTextID returns. It should also check that the flag is true only when a stamp is set, and that nothing is sent when inspection errors.